Several engine tests hand-build the same workflow: the linear set A (root 1 for u1, then 2 for u2, then a StopStep) with one extra VoidStep or AutoStep between steps 1 and 2. The repetition is noisy and easy to get subtly wrong. These tests should share one seed shape.

Today each pass-through or roll-step test spells out the whole chain inline: steps and relations 1→x→2→3, and some add transactors and approve rules. Apart from the roll-step test's step 4 and those transactors and rules, the copies differ only in the middle step's id and action name, 7 for VoidStep and 8 for AutoStep. Linear already captures set A as a named factory on Seed, so I want a sibling factory that takes the inserted step's id and action and returns the same layout with that step spliced in. It creates users u1 and u2 and sets up the transactors and rules the same way the full inline copies do. Because it returns a Seed, callers can keep chaining, for example adding step 4 and a relation into 2 for the roll-step test.

One edge case: the next-step tests previously built a bare chain with no transactors, rules or users. They will now get these too. That is probably harmless for next-step resolution, but I should check that Next does not depend on their absence. The tests themselves should still assert the same outcomes: the VoidStep is passed through to 2, and the AutoStep shows up as 8 only when it is visible.